The app's write, read and memory-clear actions against the beacon have no automated tests. They should be exercised end to end through a virtual serial link, so that device round trips stay correct and regressions are caught.

For the write/read check to be meaningful, it should use the same set of distinct field values that the file-save tests already use.

FicheroTests has a Private Shared function, Valores, that builds a map from every form control to a value that differs from what Inicializar_Controles leaves. The new device test class needs the same map. It fills a Form1 opened in MSM mode, writes it to the emulated beacon, reads it back into a fresh window, and compares each control by name. Copying the dictionary would let the two fixtures drift apart. The cheapest fix is to widen Valores to Friend so the other test class can call it directly. That class also calls FicheroTests.Poner and FicheroTests.Leer, so I need to check their access too, probably widening them the same way.

Valores keeps its current contents and stays Shared. The test must confirm that every key control in the written window has a counterpart found by name in the read window, with an equal value.

Separately, the Cable helper's Dispose sends a plain kill so that socat gets TERM and can remove its links.